When the base entry store hands back a null page, paging through mythic records with `GetWithPagination` crashes. Both overloads, with and without a predicate, log a `BaseMythicListNotExist` warning and then throw anyway. Callers should get an empty page, and the warning should still be logged once per call. Soft deleting a record also needs firmer guarantees. After a delete, reading its base entry by id through the base mythic service must show it as deleted rather than a stale copy. Deleting an unknown record, or one whose case file has no base entry, must not throw.

Both `GetWithPagination` overloads in the record service ask `_baseMythicRepository` for a page of `BaseMythicModel`. If that comes back null, they log `CommonErrorUtil.BaseMythicListNotExist` as a warning. They do not return at that point, though. The `foreach` that follows iterates `baseMythicList!`, so the null-forgiving operator only hides the problem and the loop throws. The existing comments say as much. The warning is useful, but it is immediately followed by an exception the caller never expected.

The smallest fix that keeps the warning is to iterate `baseMythicList ?? Enumerable.Empty<BaseMythicModel>()`. An early `return` with a fresh empty list would also work. It would add a second exit to each overload, and the code after the loop would need checking to see whether it does anything I should keep. Coalescing lets the method run its normal path to the end with nothing to map. I apply the same change in both overloads and rewrite both comments so they say the page comes back empty.

Testing this needs a base store that really returns null. My plan is a small sealed `NullPageRepository` that derives from `BaseMongoRepository<BaseMythicModel>`, declares `IBaseMythicRepository`, and hides both `GetWithPagination` signatures with `new`. Because the class itself lists the interface, the interface mapping should pick the hiding methods, and the service calls through the interface. Its constructor passes `null!` for the last two base constructor arguments. I need to check that the base constructor doesn't dereference those. The test builds a `Library` with a `replace` hook that registers this type as the scoped `IBaseMythicRepository` and then resolves `IMythicRecordService`. It calls both overloads and asserts each returns an empty result. It then asserts that the warning codes are exactly two `BaseMythicListNotExist` entries, which proves neither overload swallows or repeats the log.

Soft delete needs attention too, because other work in the same change gives the base services a by-id cache. The existing test checks `_baseMythic.GetMany(b => b.IsDeleted)`, which goes straight to the repository and would not notice a stale cached entry. I want the test to read the record's base entry through `IBaseMythicService.Get(entry.Id)` before the delete. That puts it in the cache and shows it is not yet deleted. After `_service.Delete(record)`, the same call must report `IsDeleted`. Whether the record service's soft delete currently goes through a path that drops that cached entry still needs a look. If it writes through the repository directly, the test will show the stale read.

A second test covers the gaps around delete. Deleting an id that was never created should return false without throwing. A record created with a case file id that has no base entry should still be soft deleted: its own base entry ends up with `IsDeleted` set even though the case file lookup finds nothing. I can't yet say whether the current delete path dereferences a missing case file entry. The test states the wanted behaviour, and if it fails the service needs a null check there.

New usings are needed for the test double: the Mongo connector, the base repository, the database name utility, the services namespace for `IBaseMythicService`, and dependency injection for `AddScoped`. The null-page test is meant to pin down three things: an empty sequence from both overloads, no exception, and exactly one warning per call.